Several routines in this login dialog hold the url/ip pair returned by WebClass.GetPutUrl in locals with meaningless names like obj and obj1. The same habit of generic names (num, obj) runs through the other dialogs too. Readers have to trace each one back to learn what it holds. I want these locals renamed so the name says what the value is: the url parameters for a request, a use count, a retry attempt, an item count. Behaviour must not change. This is a readability cleanup only.

In the real-name login path, WebClass.GetPutUrl returns an object array, and the code reads index 0 as the url and index 1 as the ip. That array lives in a local called obj. In the captcha routine, the same kind of array is called obj1. It is filled once for get_code_sid and then reassigned for get_code_pic. Neither name says what the array holds. I will call both urlParam, since they hold the url parameters for a request, and I keep the indexing and the ToString calls exactly as they are.

The two methods are separate scopes, so using urlParam in each causes no clash. In the captcha routine, reusing one variable for both requests stays the same; only its name changes. I am not going to wrap GetPutUrl's result in a typed struct or tuple, even though the two-slot array invites it. That would touch every caller and the WebClass signature, and I want this change to carry no behaviour risk. I also leave url1, ip1 and hashtable1 alone, because they already describe their role well enough.

The same pass applies to other dialogs. In the image-tally code, num becomes useCount, and the most-used selection with its tie comment stays as it is. In the download retry handler, num becomes attempt, and the `>= 3` check is untouched. In the file-list reader, num becomes count. For each rename I need to check that the new name does not shadow or collide with an existing local or field in that method. For the retry handler especially, I should make sure no outer variable is already called attempt. No test needs new assertions, because these are pure renames. A build plus a login and captcha fetch should be enough to confirm nothing moved.